The level scene we build has no meta-game layer. Level 1 should open with its draw-to-throw tutorial: a hand shows Redbeard throwing the axe, a narrator explains it, and a "GO!" button hands the level to the player. Level 2 should open with a short cutscene in which Redbeard steps up and a Viking walks in. Today neither exists. A new player gets no guidance, and the game UI, tutorial form and narrators are not wired. The tests for the first run and for level 2 need this flow to exist.

Right now the level setup builds the level's parts and ends with the drawing line and its particles. The UI root registers its forms, ending with UIFormPleaseWait. The level's "Tutorial" object has a TutorialController, but there is no trigger, no TutorialDraw and no cutscene controller, so nothing plays. On the UI side, UIFormTutorial and UIFormNarrator are present but get no narrator characters, no continue button, no texts and no canvas of their own. The one exception is the narrator built per name for the prefabs. I'll add two helpers, MetaGame for the level transform and MetaGameUI for the UI root, and call each from the end of the existing builders.

For the tutorial, the controller needs a trigger. I'll make a tall BoxCollider2D trigger at x = 9, size 1 by 30 so it covers every lane, and give it an EventCollider2D. A unit walking past that line then starts the demonstration. The TutorialDraw gets id 0 and small delays for the hand. Its draw positions start at Redbeard and run along lane 3, 0.9 above his feet. The last point is far enough out, 28.7, that the sampled stroke passes the axe's 30-unit throw distance on the final frame, so the axe actually flies. If I choose the positions too short, the hand draws and nothing is thrown, and the tutorial stalls.

The cutscene is one Cutscene, id 0, lasting 3 seconds, with bars and audio controller asset 3. That asset needs a prefab, so I'll register "Audio/CutsceneAudio" next to the narrator prefabs. Inside the cutscene, a CCPlayer for Redbeard starts 3 units left of HeroPosition and walks 3 units on a linear curve over 1.5s. A CCUnit Viking (unitId 1) starts at x = 12 on the hero's height and plays its walk cycle. A small generic CCClip helper sets the clip name and duration for both clip types. I'm deliberately not pausing the wave loader. CutsceneController.EndCutscene probably only resumes it through a following tutorial, and level 2 has none, so pausing it would leave the level dead.

In the UI, the narrator gets six characters, ENarrator 0 to 5, with asset ids 90 and up, plus a tap button. The tutorial form needs its own Canvas and GraphicRaycaster. While the tutorial runs the game's UI is switched off, and the continue button must still take input. It also gets the default and draw texts and a bar animation curve, and the "Continue" button labelled LABEL_GO comes with a CanvasGroup. The game form gets a 0.3s UIScaleModifier as its hide modifier instead of vanishing at once. A cutscene hides it just before setting up objective signs, and the slide keeps that ordering sane. The achievement notification is also built here.

Edge cases: returning players must skip the tutorial. LevelTests already branches on that, and only a fresh save waits for the tutorial and clicks Continue. Level 2 tests must wait for CutsceneController.Instance.Current to become null before drawing.

The tests should pin down the following. On first run the tutorial form becomes visible while UIFormGame is hidden. The narrator then appears and statistics are off. Clicking "GameUI/UIFormTutorial/Continue" hands over the level. Level 2 plays its cutscene and then returns to a winnable level where thrown axes kill the units.